Scanning the scenery a second time in the same session gives wrong results. Airports from the previous scan are still counted and processed again, so the gate database is rebuilt from stale data. Runways with a heading near north also get the id "0" instead of "36". Every scan should start from a clean state, and runway ids should always fall between 1 and 36 so the stored runway data matches real runway designators.

Both scan entry points clear the gate database and open a transaction before calling RequestFacilitiesList. Neither one empties the icaos and airports collections, so a second scan appends to what the first one left behind. The timer-driven path that hooks ContinueTimer_Tick also leaves airportNumber at its old value and does not set requestedOpCode, so whatever operation ran before decides how the facility data is handled. I'll clear both collections in both paths. In the timer path I'll also reset airportNumber and set requestedOpCode to OPCODE.ALL, since that path is meant to read everything. Clearing at the start is simpler than cleaning up after a finished scan, because a scan that is cut short would then leave nothing stale behind. The other places that use these collections still need a look to confirm nothing relies on them lasting past a new scan.

For runways, rwid is Math.Round(heading/10) turned into a string. A heading below 5 rounds to 0, so it becomes "0" instead of "36". I'll wrap the rounded value with ((n + 35) % 36) + 1. That maps 0 to 36, keeps 1 through 36 unchanged, and keeps the existing rounding, so 45 still gives "4". Tests should check headings 3, 93, 273.4 and 357, and that a second scan ends with the same airport count as the first.